The ship engine class carries needless clutter that makes it harder to read and maintain. Many methods open by copying `this` into a local `t` and then call their own private methods through it, and a few names say nothing: the turn direction value in the turning code is called `dir2`, and several parameters are called `obj` or `val`. I want this class tidied so that methods call each other directly and these names say what the values mean. Flight behaviour, state changes, turning and every public method signature except parameter names must stay exactly as they are.

Right now nearly every method in ShipEngine begins by declaring a local `t` that holds `this`. It is either `ShipEngine t = this;` or `var t = this;`. All calls to PreviousState, RandomTurn, ChangeState, TurnTo and RotatePointAroundPivot then go through `t`, while field access in the same methods uses `this.` or nothing at all. The alias never changes and is never passed anywhere, so it serves no purpose. A reader has to check each time whether `t` could be something other than the current instance. That is the main cost, and it appears in Update, FixedUpdate, TurnTo, PreviousState, RandomTurn, AvoidCollision, TowardShip, two of the three TowardPosition overloads, TowardPortal, TurnBack, Backward and Forward.

The fix is to delete each alias and call the methods directly. I am choosing a plain call such as `ChangeState(...)` over `this.ChangeState(...)`. The explicit `this.` prefix is already used for fields, and method calls read more cleanly without it. Because `t` is exactly `this`, each rewritten call resolves to the same instance method with the same arguments. None of these methods has a local or parameter named like a method that could shadow it, so nothing changes in overload resolution. Control flow is also untouched, including the early `return` in the free-flight branch after RandomTurn and the ordering in TowardShip, where slowNearPoint is cleared after ChangeState.

In TurnTo, the value `dir2` is the sign the rotation speed eases toward: -1 when directionZ is at most zero, otherwise 1. Its name suggests a second direction vector, which sits badly next to the real Vector3 parameter `dir` in the same method. I will rename it `turnSign`. The existing comment already describes rSpeed easing toward 1 or -1, so the new name matches it. The Lerp call and the Rotate call keep their arithmetic exactly as it is.

The parameter renames are `obj` to `info` in Hit, and `val` to `accel` and `boost` in SetAcceleration and Boost. Before renaming `obj` in Hit, I need to check the body of that coroutine for any remaining use of `obj`. The parts visible in the header only test shipAI, so I have to read the rest to be sure every reference is updated. Otherwise it will not compile. In SetAcceleration and Boost, the single use of the parameter changes with it. The Clamp to between 1 and 2 in Boost stays as it is.

Parameter names in C# are part of the call surface for named arguments. So I should search the project for callers that pass `obj:`, `val:` or similar to Hit, SetAcceleration or Boost. Positional callers and StartCoroutine(Hit(...)) calls are unaffected. I also want a quick search for any other reference to a local `t` in the methods I touch, in case one spans more code than I expect. Any leftover reference would simply fail to compile, which makes it easy to catch.

Since this is meant to be purely behaviour-preserving, a test should pin down the state machine rather than the syntax. Useful cases are that AvoidCollision with the same object does nothing, that it falls back to toPoint or free through PreviousState when cleared, and that TowardPosition with a zero vector yields free while a non-zero vector yields toPoint. TurnBack(false) should return to the previous state, and Boost should clamp values below 1 and above 2. Running these before and after the cleanup, together with a compile check, is enough to confirm that nothing observable has moved.